In the Player helper that dumps the focused page and every visible UI value to the console, the loop variable is called `text` even though it holds any Component: Text, Slider or Toggle. The name misleads readers into thinking only Text components are handled. Rename it so the code reads correctly, with the printed output left exactly as it is.

Right now the dump walks `Engine.Roots()`, gets every active Component under each root, and picks a display string. For a Text it uses its text, for a Slider its value formatted with the invariant culture, and for a Toggle its isOn. It skips empty strings and disabled Text, builds a slash-separated path from the transform parents, and prints it with newlines escaped. The variable holding each component is named `text`, so expressions like `text is Text` and `((Slider)text).value` are confusing. I'm renaming it to `comp`. This fits the naming cleanup going on elsewhere, for example `dictMonster` becoming `listMon` and `nAccY` becoming `listAccY`, where names are being made to match what they hold.

This is a pure rename. The type checks, casts, the enabled check on Text, the path loop and the Console output all stay the same, so behaviour does not change. I'm keeping the `strText` local. It really does hold the display text, and renaming it would only add noise. A test, if wanted, would just confirm that the dump output for a page with a Text, a Slider and a Toggle matches what it produced before.